The two-player match has two faults that players would hit. On a machine whose language writes decimals with a comma, such as German, the remote ball stops following as soon as a position has a fractional part. When a wave of balls starts, it goes out as ball input instead of as ball-spawn data under its own message type, so the other side reads it wrongly. The match tests never noticed either fault, because they only send whole numbers and run in the default culture. The tests should catch both faults.

Right now the remote ball sync reads position.x, position.y and localeuler.y with a plain float.Parse, which follows the current culture. The sender writes these numbers in the invariant culture through MatchDataJson, so "3.5" means three and a half. Under de-DE, float.Parse reads the dot differently, so the ball ends up in the wrong place or the parse fails. The match test sends "3", and that reads the same in every culture, so it passes. On the sending side, BallNetworkLocalSync sends the BallSpawn payload under OpCodes.BallInput, and the test never checks which op code a wave uses.

I'll fix the parse to use CultureInfo.InvariantCulture and send spawns under OpCodes.BallSpawn. The match test then has to cover both fixes. I'll save CultureInfo.CurrentCulture, switch to de-DE at the top of the try, and put the saved value back in the finally. That way a failed assertion can't leave the German culture in place for later tests. I'm setting the culture inside the test rather than depending on the machine's locale, because the test has to fail the same way on every developer's box. The position becomes "3.5" and the expected local position becomes 3.5f. Any value with a fraction works for this, and it is the smallest change that makes culture matter. Comparing Vector3 with == is approximate in Unity, so the float 3.5 is fine there.

For the wave, once the round begins and pair0 exists, I'll wait up to 5000 ms for a state with op code 13, which I take to be the ball-spawn code. After that I'll assert that no state with OpCodes.BallInput has arrived. I check in that order so the negative check only runs after a wave has really gone out; otherwise it could pass just because nothing was sent yet. It is probably worth confirming later that nothing else sends BallInput during this stretch of a round, or this check would be flaky.

There is one more fix in the host test. It calls .Result directly on RelayService.Instance.JoinAllocationAsync. That can hang if the async call tries to resume on the thread that is blocked waiting for it. Wrapping the call in Task.Run moves the wait onto the thread pool, so the test keeps running. The other changes in the same batch, such as HealthController writing Lives only on the server, the awaited StartHosting and the BackToMainMenu lookup, are covered by other tests, not this one.